After browsing to another tank model on the skin page with the right arrow and leaving, reopening the skin page should show the stats of the tank model currently in use. Today it may still show the stats of the model last browsed, which misleads players.

The menu test already walks through the skin flow. It opens skinBt, picks colorBar/0, presses selectBt, browses with rightBt, goes through the settings and back twice, and checks that tank_1 is centred with its lv1 skin1 sprite. It never reopens the skin page, so the stats panel's state on a second visit goes unchecked. My guess is that the page keeps its browsing index, or the stats it last filled in, when it closes. It probably does not reset to the model in currentTankSkinIDKey when it opens. The sprite and centring can look right while the num text is stale.

I will put the reset where the page opens, not where it closes. That way every way in starts from the current model. I will extend the existing test rather than write a new one. It reopens skinBt after the two back presses and asserts that the num line reads "100", the current model's value. This ties the fix to the exact browse-then-leave path that leaves stale stats.